The transit-category search no longer builds, because it refers to the search-type options by names that EnumZenriRenTransitCategorySearchType does not have. That enum names its options in Chinese: 批次号, 发货方, 物料类型, 物料名称, 序列号 and 卸货时间. The search should work with those options again. Each one must still filter on the same field as before (batch number, sender, category type, item description, serial number and unload time), so that users get the same results.

The search method turns searchType into a findText clause. Batch number, sender name, item description and serial number each become a LIKE match on the escaped, trimmed search text. The category type is first parsed as an EnumZenriRenCategoryType, and the filter is added only if the text is not empty and the parse succeeds. The unload time becomes a TransitStoreDate range between st and et. The Select Case still uses the old English member names, such as Batch_Number, Send_Name and TransitStoreDate, so it does not match the enum's Chinese names. Other managers in the project are being brought into line with their enums' current member names in the same way.

The fix is a pure rename inside each Case. Every branch keeps its exact SQL and the same column it targets. I will not switch to matching on integer values or strings, because the members are meant to be referred to by name. I also will not add an Else, since an unknown type already leaves findText empty and adds no filter. The columns still have English names, and that is fine because only the enum member names change. Other callers of EnumZenriRenTransitCategorySearchType probably need the same rename, and that still needs a look. A test should check that each search type produces its own clause, that an unparseable category text adds nothing, and that the unload-time option filters on TransitStoreDate between the given bounds.